The partition-move operator is hard to read because two names in it are unclear. The method used when the edge partition is moved is called ChangeFileGroupBody2, which says nothing about how it differs from ChangeFileGroupBody. The local holding the boundary value to merge and re-split is misspelled as oBoudn. I want both given clear, correctly spelled names, with no change in behaviour, so that whoever maintains the merge/split and scheme-rebuild paths can tell them apart at a glance.

Today the operator computes bSpecial, which is true when PartitionID is the edge index (Bounds.Count for LEFT, 0 for RIGHT). In that case it calls ChangeFileGroupBody2. Otherwise it calls ChangeFileGroupBody. According to its summary, the "2" method recreates the original scheme with the new filegroup and then switches everything back. The other path switches tables out, merges the partition's boundary, sets NEXT USED to NewFileGroup, splits again, and switches back. The suffix "2" hides that difference. I'll rename the method ChangeFileGroupByRebuild, because rebuilding the scheme is what sets it apart. I'm keeping ChangeFileGroupBody as it is so the change stays small. It's also the general path, so its name is less misleading.

The second fix is the oBoudn local in the merge/split path. It gets the correct spelling, oBound. Its assignments stay the same: Bounds[PartitionID] for LEFT and Bounds[PartitionID - 1] for RIGHT. It is then passed to MergeScript and SplitScript exactly as before. Because it is a local, nothing outside the method depends on the name.

The method is private and is only called from the bSpecial branch, so the call site is the only other place to update. A search of the project should confirm that no reflection or string reference uses the old name. Nothing about the logic changes, so no new test is needed. If there are existing tests that move an edge partition and a middle partition for both LEFT and RIGHT functions, they should still pass and are enough to show that both dispatch paths still work.